The comment above the per-page TIFF save in the image acquisition code has a first line far longer than the lines around it. It should be wrapped to match its neighbours, with no change to its wording or to how pages are saved.

For each acquired page, the handler increments pageCounter and saves the image as a TIFF. It converts the image with ConvertToGdiPlusImage and writes it to Path.Combine(config.DataPath, pageCounter + fileTemplate). The comment above this is still correct. Because the counter increments before the save, page 3 with "_scan.tif" does become "3_scan.tif". Concatenating a null fileTemplate adds nothing, so only the number remains. The only problem is layout: the first comment line runs well past the width of the lines after it.

A rewrite is not worth it because the wording is accurate. I will break the first line after "GDI+" and put the rest before "For example, page 3 with a", keeping every word. The same comment pass also fixes the web-service comments so they name ReadOrder, BubbleType and paper-size values as the code names them. This edit touches only comments, so no test can tell the difference. A clean build is the only check.